The Ruast window code has picked up small bits of clutter that make it harder to read than it needs to be. There are redundant comparisons against true, a stray double semicolon, and a color converter that is created on every loop pass but never used. There are also wait durations written as bare tick counts like 100000 and 10000000, which only make sense with a comment beside them. I'd like this cleaned up so the intent is obvious at a glance, while the window positioning, style loading and reload popup timing behave exactly as they do now.

The window code works, but several spots read worse than they should. The primary-screen search checks `allScreens[i].Primary == true`. The bottom-left positioning ends with `Top = rect.Bottom - Height; ;`. In the style loader, a `ColorConverter convert` is declared and newly allocated on each pass of the foreach, yet the color is actually produced by the static `ColorConverter.ConvertFromString`, so that instance is dead weight. The two `waitingFor` calls pass 100000 and 10000000, which the comments explain as 10 ms and one second. `waitingFor` itself builds its end time in three steps through a temporary `wexe`.

I'll keep every behavior and only change how it is expressed. The boolean comparison and the double semicolon go. The unused converter declaration and allocation go too, and since the conversion is already static nothing else depends on them. For the waits I'll write `10 * TimeSpan.TicksPerMillisecond` and `TimeSpan.TicksPerSecond`. Those evaluate to exactly 100000 and 10000000, so the timing stays identical, but the units now live in the code instead of only in the comments. I'm deliberately not reshaping `waitingFor` to take a TimeSpan or replacing the dispatcher-pumping loop. The loop lets the window keep redrawing, and a signature change would touch every caller for no real gain. I'll only collapse the end time into one expression, `DateTime.Now.AddTicks(ticks).Ticks`.

The sibling files get the same sort of tidying: inlined temporaries, dropped `== true`, a needless `string.Format`, and an unused `using System.Windows`. The last one needs a compile check, since MessageBox and the related types must still resolve there. Little here is testable beyond confirming it builds. At most, a check could confirm that the reload popup still stays open about one second and that the color parsing still fails into the same catch on bad color text.